When a migration fails partway, the tool does not say so reliably. If a SQL script errors, for example because the web database lacks a table, the run goes on and can still report "Data migrated to Keystone Web from KS600n5." Half of the data may be left in the web database. A failure in the OPBY calculation after the data is in is also treated as success. Both the plain migration and the merge-locations path should report the error, leave the web data as it was, and not claim success.

At present the connections set FireInfoMessageEventOnUserErrors to true. SQL errors from the scripts then arrive as info messages instead of exceptions, so MigrateToKeystoneWeb goes on and commits its transaction. Several catch blocks log but do not rethrow: Calculate OPBY, MergeStagingData, MigrateToKeystoneWeb, and the data cleanup. The outer LoadData therefore sees nothing wrong and reports success. Those boxes also open on the worker thread, and that can hang Mono while the log text is scrolling.

The plan is to set FireInfoMessageEventOnUserErrors to false so a script error throws. In MigrateToKeystoneWeb the throw reaches the catch that rolls back the transaction rather than committing it. Each inner catch rethrows so that LoadData's catch shows "Error occurred during migration process." Every MessageBox in these handlers moves onto the UI thread through Invoke. I prefer this to parsing info messages for errors, because severity in that stream is easy to misread. Rethrowing also keeps a single place that decides the outcome. The same flag changes in the staging and existing-web-data scripts need a check that nothing depended on errors being swallowed there.

The test covers both RDM_DBList and MergeLocations. It drops the Hook table so that the last script fails, and it turns on checkShowDetails so the log text is visible while the failure happens. For both forms it asserts that the success message is absent and the error message is present. It also asserts that Facility still holds only West_Campus, which shows the rollback left the web data untouched. A second case drops the OPBY column from Coremark so the OPBY step fails after the data is in. That run must not be reported as migrated.